The registry scan should label each finding with the kind of problem it found, such as an invalid browser helper object, a missing font, a broken startup entry or a bad help file. The current result types are too coarse for this. Without exact labels, users and the cleaner cannot tell these findings apart.

The enum in the RegistryCleaner namespace ends with HistoryMenu, DeepMs, DeepSft and Mru. Its values name broad areas, not the individual checks. The new cRegScan raises MatchItem with a RESULT_TYPE for every finding, and that is probably this enum. Each category runs several checks: control classes alone cover class servers, browser helpers, toolbars, context menus and namespaces. Each check needs its own value so a finding says exactly what is wrong. Reusing the old coarse values would merge, for example, missing software with missing sound events. It would also merge broken startup locations with unwanted startups.

I add the new values after Mru, in the order of cRegScan's scan table, so the existing members keep their ordinals. Any switch on this enum elsewhere still needs a look, since it may not handle the new members. The test should pin down that each broken entry comes back with its category's specific id. For example, the broken Run value should come back as a startup finding, the missing help file as a bad help file, and the missing shared DLL as a broken shared DLL. Entries that point to existing files should not be reported.